Finishing the last level, LevelID 19, still bumps ArrivalLevelNum one past the final level. After that the level menu probably misreads the progress, and the best time for level 19 may not show. Completing the final level should leave the unlock count unchanged.

Today, when the level-failed panel is inactive, FinishLine increments ArrivalLevelNum if LevelComptMenu is not active and LevelID + 1 equals ArrivalLevelNum. Replaying an earlier level correctly does nothing. But at LevelID 19, the last level, ArrivalLevelNum is 20, so the check passes and it becomes 21, a level that doesn't exist. The level select screen probably indexes or loops by that value, which would explain the missing best time. I'll add a LevelID < 19 condition to the same check. Because of the equality, this is the same as capping ArrivalLevelNum at 20. I'd rather stop the bad write here than clamp wherever it is read.

The existing test should grow to cover this. It should drive level 19, finish after a couple of seconds, go home and open the level menu. Then it should assert that ArrivalLevelNum is still 20 and that ArrivalbestTime[19] reads "00:02". Separately, the ad should no longer show when the LevelManager free-mode advance cycles scenes, so that test's assertion needs to flip.